The remote-variables page code around its data grid is hard to read. Almost every use of `dataGrid` is wrapped in a cast to `DataGridView` or `Control`, even though the field already gives access to those members. Row loops go through an extra `IEnumerable` cast, and some locals have meaningless names such as `num`, `item2` and `remoteVariableDecorator2`. I want this page, and the similar spots elsewhere in the project, to read like normal hand-written code. Behaviour must not change at all: same bindings, same event wiring, same painting and same key handling.

Today the page reaches the grid through casts on nearly every line. Examples are `((DataGridView)dataGrid).DataSource`, `((Control)dataGrid).MouseUp`, `((Control)dataGrid).Invalidate()` and `(IEnumerable)((DataGridView)dataGrid).Rows`. This happens in the constructor wiring, the mouse-up hit test, `AddNewVariable`, the paint handler that draws `VariableSearchNotFound`, the invalid-address marking, `ProcessCmdKey`, the filter handler and the command-enabling code. None of these casts adds information. They only make each expression two or three times longer than it needs to be, and that hides the real logic, such as the Return/Space/Delete handling in `ProcessCmdKey`.

The cause is that the field is typed as a grid that already derives from `DataGridView`. That means `DataSource`, `Rows`, `HitTest`, `CurrentCell`, `EndEdit` and `CommitEdit` are all reachable directly. So are the inherited `Control` events `MouseUp`, `Resize` and `Paint`. The one thing I need to confirm before dropping a cast is that the grid's own type does not hide any of these names with a `new` member. If it did, the cast would be choosing the base member, and removing it would quietly rebind to another one. I'll check the declaration of the grid class for shadowed `DataSource`, `Rows`, `Resize` or `Paint` before I start. If none exist, every call compiles to the same member.

For the row loops, `DataGridViewRowCollection` is already non-generic `IEnumerable`. So `foreach (DataGridViewRow item in dataGrid.Rows)` still casts each element, and `dataGrid.Rows.Cast<DataGridViewRow>()` still resolves to the same LINQ extension. I am deliberately leaving `((BaseCollection)dataGrid.SelectedRows).Count` alone. That cast picks a specific `Count`, and changing it is outside a pure readability pass. I also keep the `BindingSource` casts on `DataSource`, because those are real downcasts from `object`.

The renames are local only. In `AddNewVariable`, `remoteVariableDecorator2` is the last item in the binding source, the unnamed row that gets a fresh register and bit. I'll call it `lastDecorator` so it is not confused with the decorator just created. In the navigate-to-variable code, `num` is the position of the matching variable, so I'll call it `index`. The redundant `index < 0` fallback inside the `index >= 0` branch stays as it is, because this pass does not change logic. In `OnFilterTextChanged`, `item2` becomes `decorator`. Other files get the same treatment: `VariablesPage` drops its `(DataGridView)(object)` casts, the online-debugging grouping loop renames `num`/`list2`, and a couple of `(object)` boxing casts on `Value`, `nameProperty` and `ParameterValue` go away. Dropping those boxing casts does not change which overload is picked.

Edge cases are mostly about evaluation order and null behaviour, and both stay the same. In `ProcessCmdKey`, `Current` is still read and cast before the `CurrentRow != null` check, exactly as before. Both methods that look up a decorator's row, including `MarkWriteFunction`, still throw `InvalidOperationException` when the decorator has no row. Both event subscription and the one-shot `Resize -=` in `OnFirstResizeInitColumnsWidth` target the same event instance, so unsubscribing still works.

For testing, there should be nothing new to assert, since behaviour does not change. A useful check is that the page still builds its grid from the first device. It should still draw the not-found text on an empty grid, and the last unnamed row should still get a new register and bit after a named variable is added. Enter, Space and Delete-in-edit-mode should still behave as before, and Delete should stay disabled in `CreateOnly` mode. If those paths behave as they do now, the cleanup is correct.